The local names in RoundToResolution are hard to read. "irem" looks like an integer remainder but holds a fractional double, and "dpen" says nothing about what it holds. I want names that say what each value is, so the rounding is easy to follow. Behaviour must not change.

RoundToResolution parses the text into dt. It splits the value into its truncated whole part, held in dpen, and the absolute leftover, held in irem. When m_Resolution is below 0.5 minus 0.0001, it rounds that leftover to one decimal with MidpointRounding.AwayFromZero. Otherwise it snaps the leftover to 0.0, 0.5 or 1.0 using the 0.25 and 0.75 thresholds. It then adds the whole part back. The logic is fine, but the names mislead. "irem" suggests an integer remainder even though it is a double between 0 and 1, and "dpen" is unclear. I'll rename them to dwhole and dfraction. That keeps the d prefix the surrounding code uses for doubles and describes each part plainly.

This is a pure rename inside one method. No signature, comparison or rounding call changes, so callers are unaffected. I'll keep the existing comments, because they still describe each branch correctly. A test should pin down that results are unchanged. Examples are 2.3 giving 2.5 and 2.8 giving 3.0 at resolution 0.5, exact boundaries such as 2.25 and 2.75 landing on 2.5 and 3.0, and one-decimal rounding like 2.35 giving 2.4 when m_Resolution is 0.0 or 0.25.